The swipe game manager keeps its hold-duration counter and its press timer in fields named `i` and `t`. Those names say nothing about what the fields hold. `i` looks like a loop index, yet it is read after the coroutine ends to decide whether the hold was long enough. `t` is really the time since the press began. Give these fields meaningful names so the hold-evaluation and speed logic can be read and maintained safely. Behaviour must stay exactly the same.

Today the integer `i` does two jobs. The coroutine counts it up from 5 in steps of 5 while it is at or below 35, writing "N Seconds" into `timeText` each second. It is also reset to 5 on mouse down. The evaluation code then compares it against 15, 35 and 30 to set `hold` and `holdLessThanMinimum`. So it is really the number of seconds held, and a loop-counter name hides that it is shared state read elsewhere. The float `t` gathers `Time.deltaTime` while the button is held and is copied into `timeTakenToReachRange` when the range is reached, which then decides `speed`. I will call them `holdSeconds` and `timeSincePress`. Every read and write, including the reset on mouse down, has to be renamed together.

I am keeping this a pure rename. The thresholds look a little odd: the `else if (holdSeconds > 30)` branch, for example, sits beside a `< 35` upper bound. Still, I will not touch the comparisons or the step size. Changing them would change gameplay, and that belongs in its own decision. Turning the while loop into a for loop with a local counter would also be wrong, because the value has to outlive the coroutine for the evaluation to read it.

These are private fields, so nothing serialized in the inspector depends on the names, though it is worth a quick search for any reflection or string references. A related cleanup, renaming the `temp` parameter in `StickmanEvents.SetCurrent`, goes along with this. A check should confirm that the hold text still counts 5 to 35, and that the hold and speed outcomes are unchanged for short and long presses.